The schema upgrade routine leaves databases half-upgraded. Several column additions and table creations are grouped so that if the first item already exists, the rest of its group is never attempted. A database that already has rvoucher.LocalPoint never gains PickupLocationID. One that already has spo_cm never gets the other credit memo tables. One with a broken Sl_pickupsalesid step never gets sl_ord_pickuplocation. Running the upgrade again does not fix this. Every missing column and table should be created on each run, whatever already exists.

The upgrade runs a long series of ALTER TABLE and CREATE TABLE statements, each wrapped in a try with an empty catch. That makes "already exists" errors harmless. The design only works when each try holds a single statement. In a few places several statements share one try. The first one throws because its object already exists, and everything after it in that block is skipped without a sound. Because the catch is empty and the later "completed" message does not report failures, nobody notices.

In the first database branch I count two such groups. One pairs rvoucher.LocalPoint with rvoucher.PickupLocationID. The other holds all eight credit memo tables: spo_cm, spo_cmi, spo_cmt, spo_cmtmp, vp_cm, vp_cmi, vp_cmt and vp_cmtmp. The second branch uses boolean for jCredno and double precision for LocalPoint. It has the same LocalPoint/PickupLocationID pairing. It also has one block that creates Sl_pickupsalesid, its unique index, sl_ord_pickuplocation and that table's unique index. The comments above these blocks, except the second branch's LocalPoint/PickupLocationID pairing, already describe the skipping, so the problem is known and written down.

My fix is to give each independent statement its own try with an empty catch. That matches the one-line style used for the sl columns and the vw column. I considered checking whether each column or table exists before creating it. That would change the shape of the whole routine and would need different metadata queries for each branch. The file's convention is "attempt it and ignore failure", and splitting the try blocks fixes the real fault with the least disturbance. The statement text stays exactly as it is, so the resulting schema is the same whenever creation succeeds.

One grouping should stay. A unique index belongs in the same try as its table. If the table already exists, the index probably exists too, and if creating the table fails for some other reason, the index cannot be built anyway. A comment earlier in the file says the same about an earlier index. So in the pickup block I split between the two tables, not between a table and its index. Sl_pickupsalesid stays with Sl_pickupsalesid_PKey, and sl_ord_pickuplocation stays with sl_ord_pickuplocation_PKey. One edge case remains: if a table exists but its index was never made, that index still will not be created. This is unchanged from today and I am leaving it alone. I also need to look at whether these statements run inside a transaction on the second branch. On some engines one failed statement aborts the rest of the transaction, and then splitting the try blocks would not be enough.

The comments above each block except the second branch's LocalPoint/PickupLocationID pairing currently describe the skipping. They need rewriting to say that each item is attempted on its own. No other code should need changes, since the table and column names and their definitions stay the same.

A test should start each branch with a partly upgraded schema. For example, LocalPoint present but PickupLocationID missing, spo_cm present but the other seven credit memo tables missing, and Sl_pickupsalesid present but sl_ord_pickuplocation missing. After one run, every column, table and index should be there. A second run over a fully upgraded database should finish without changes and without an error reaching the user. A fresh database should end up with the same schema as before.